The variable that holds the nearest support enemy in the blessed/puppet retargeting block is named `shell`. That name does not say what the variable holds. Readers have to trace the loop to learn that it is the closest compatible support enemy. I want it to describe its role so the targeting logic is easier to follow.

When the current target is alive and blessed or puppeted, and an EnemyTracker instance exists, this block scans the tracker's current enemies. It skips dead ones, the attacker and the current target. It measures squared distance from the attacker and keeps the closest compatible enemy. If one is found, it becomes `priority`. All of that is correct. The only problem is that the local is called `shell`, which hints at some specific enemy type rather than "nearest compatible support". The comment next to it has to make up for the name. I'll rename it to `nearestSupport` in the declaration, the assignment inside the loop and the final `if` that sets `priority`. Keeping `distance` fits, since it already reads clearly next to `candidateDistance`.

This is a pure rename with no behaviour change. The null check and the strict less-than comparison stay as they are, so ties still keep the earliest enemy found. Other balance files are getting similar clarity renames (best-candidate trackers, a reflected field handle). I'll keep this one local and consistent with those. No new test is needed. Existing tests of retargeting toward the nearest support enemy should still pass.